Parsing a news entry crashes when the server's "end_timeleft" (or start) is missing or huge. The float.MinValue default, or any very large value, pushes DateTime.Now past the range DateTime can represent, and an exception is thrown. Such entries should still load, with their unix times pinned to the earliest or latest representable moment.

Today the constructor reads the seconds-left values with a float.MinValue fallback. It converts them to absolute unix times through DateTime.Now.AddSeconds, and only afterwards adds unscaledTime to get game time. AddSeconds throws ArgumentOutOfRangeException when the result would fall outside DateTime.MinValue..MaxValue. So a missing "end_timeleft" always blows up, and an absurd server value would too. I want the unix conversion to saturate instead of throw. The float fields and the unscaledTime arithmetic stay exactly as they are.

Changing the default isn't enough, because it wouldn't cover out-of-range values the server actually sends. Catching the exception works but hides intent. A small clamping helper is simpler: it compares the seconds against the TimeSpan distance from the base time to MaxValue and to MinValue, and only calls AddSeconds when the result fits. I compare with >= and <=, so values at the boundary map straight to the extreme and don't risk rounding over it.

I still need to check that Utility.GetUnixTime copes with DateTime.MinValue and MaxValue. A test should pin down that float.MinValue and float.MaxValue inputs produce the extreme DateTimes without throwing, and that ordinary values match plain AddSeconds.